On the press-start screen, with the keyboard or Move control scheme, the "PRESS MOVE BUTTON" prompt is created under an object name that differs from the one code and tests expect to find it by. It needs the expected name so lookups by name reliably locate it.

In PressStartScreen, the prompt is built with LabelButton.CreateButton. For KEYBOARD or MOVE it is a MOVE_BUTTON labelled "PRESS MOVE BUTTON" at (0.5, 0.85), scale 3, calling GotoMainMenu, with the name argument "moveBtn". The JOYPAD branch names its button "start". Nothing in this file reads the name back, so a mismatch fails quietly: whatever searches by name, probably a test driver or another screen, finds nothing, and the prompt cannot be checked or driven that way. My working assumption is that "moveButton" is the name those lookups use, but I still need to confirm that across the project.

The smallest fix is to change only the name string. The label, type, position, scale, callback and the JOYPAD branch stay as they are. I prefer this to making every caller accept both spellings, because one name per object is easier to keep consistent. Before changing it I should search for any remaining use of "moveBtn", since renaming would break a caller that relies on the old name. A test should start with the KEYBOARD scheme, open the press-start screen, and assert that an object named "moveButton" exists and leads to the main menu when activated.